The prerequisite checker misreports results. If an earlier section in the INI file fails and an OS section follows, the overall "all prerequisites met" result comes out true anyway. A failure from before the OS section can also make a supported OS look unsupported. Separately, the buffer that receives the INI section names looks too small for the size the code asks for. The OS result should stay separate from the prerequisite result, and neither should hide or distort the other.

Right now CheckOSPrequisites calls GetPrerequisiteSection and then reads m_bMetAllPrereqs to decide m_bOSNotMet. That flag is shared and never reset before the call. So a failed non-OS section earlier in the file makes the OS look unmet. When the OS is unmet, the method also forces m_bMetAllPrereqs back to true, which erases any earlier failure. The doc comment even says it is set back to true. The fix is to save the incoming value in a local, set the flag to true so the OS check starts clean, and restore the saved value on both branches. I want the save-and-restore here, not clearing m_bOSNotMet elsewhere or always resetting to true, because the OS outcome must leave the running result exactly as it found it. The doc comment needs to say the value is restored rather than set to true.

The buffer for section names is allocated with MAX_INI_SECTION_NAMES_SIZE as a byte count. The INI call probably takes that same constant as a character count, and with wide chars that overruns the block, so the allocation should be multiplied by sizeof(char). I'll check the call site to confirm.

Tests should cover three cases: a failing section before a passing OS section, which should give all-met false and OS not-met false; a passing section before a failing OS section, which should give all-met true and OS not-met true; and an INI with many sections.